The document form (DOC-28) has no automated coverage. It loads the parent document's data by type, fills in the requester when the subtype asks for it, picks the subtype's initial state, computes the due date from the priority's strategy, lists the subtype's attributes with their last saved value, and hides fields according to configuration. Any of this can regress without anyone noticing, and several paths are failure cases: a subtype with no configured states, an unidentified user, a state code containing a quote, and an empty field list. Tests are needed that pin this behaviour down against the real database.

Documento has a set of shared functions that the form relies on when it builds itself: f_dtt_datosDocPadre, f_str_cargarSolicitante, f_int_estadoInicial, f_int_estadoDocumento, f_bol_tieneSucursal and f_bol_tieneEquipo, f_dat_fechaLimite, f_dtt_caracteristicas, f_bol_documentoConAtributosObligatorios, and the hidden-field helpers, with OT.f_str_camposOcultos alongside them. Earlier regions of Documentos2 test other requirements through helpers such as f_str_marca, f_int_documento and f_int_subtipo. I plan to add a DOC-28 region that reuses those helpers and tags its data with a unique marker so it does not clash with other runs.

I want three facts, each grouped by concern. The first covers parent data, the requester and states. A parent OT returns its document label. A transfer returns its source warehouse, the branch id comes back 0 and the branch name empty. A type with no parent handling returns Nothing. The requester only loads when the subtype has a_bol_cargarSolicitante set. Otherwise the table has zero columns. An unknown user gives the text "#ERROR - Usuario No identificado". For the initial state I add transitions 32→33 and 31→32 and expect 31, which is the state that is never a target. A subtype with no states must throw "ERROR: configurar estados de los subtipos de documentos". A state code with a quote, "X'Y", should return 0 and not break the query. I also check subtype lookup by prefix, and check that f_dbl_DocHabilitados goes from 0 to -1 once a doc_subtipolectura row exists.

There is one ordering trap. The column checks depend on table columns already being cached, just as the page does when it builds the form. So I call Aplicacion.f_dtt_columnas("doc_documento.ot") before asserting f_bol_tieneSucursal and f_bol_tieneEquipo. I will leave a comment there so nobody removes the call as dead code.

The second fact is the due date. The date calculation only runs when the programming schedule config exists. I create it only if it is missing, so I never overwrite real configuration. The strategy sets 8:00–17:00 on every day through reflection on the a_dat_<día>Ini_hh and Fin_hh properties, which avoids sixteen near-identical lines. The priority has a response time of 10. Starting Monday 2026-03-09 at 10:00, that gives 7 hours on Monday and 3 on Tuesday, so the due date is Tuesday at 11:00. Date parsing probably depends on culture, so I set es-CO and restore the previous culture in a Finally block.

The third fact covers attributes and hidden fields. The subtype gets two attributes in one section. Their orden is reversed on purpose so that "Atributo 1" sorts first. The expected rows are the section header, then Atributo 1, then Atributo 0. Atributo 0 has two values, "Azul" from a day ago and "Rojo" from now. Only the latest, "Rojo", should appear, and the attribute without values should show an empty string. The subtype query returns three rows. With crearDocAtributoObligatorio turned on, the subtype that has a mandatory attribute reports true and the base subtype 2 reports false.

For hidden fields, I set camposSolicitud without 2 and camposOT without 3. I then assert the exact comma-joined strings of column names, including the trailing ", ", because the caller probably concatenates them directly. An empty camposOT must return an empty string, meaning nothing is hidden. These tests write config values and leave them set, so I need to check that other tests do not depend on those keys keeping their defaults.